The scene objects the startup places (camera target, main camera with its follow script, hero name label, hero home preview) disappear when a scene loads. No scene file contains its own copies, so after a load the scripts no longer find them, for example the battle scene or the hero name lookup. They should stay alive across scene loads.

Right now PlaceScene creates the CameraTarget, the main camera carrying FollowTarget, a HeroName object with a UILabel, and HeroHome. None of them is marked to survive a load, so the first scene load destroys all of them. Because no scene is written, nothing takes their place. Code that later calls GameObject.Find("HeroName"), or uses GameData.herohome or the follow camera, would find nothing after a scene change. Tests that switch to the battle scene probably run into this.

I want all four to be persistent. I'll keep the HeroName object in a local variable rather than dropping it after AddComponent, then call DontDestroyOnLoad on each object: the camera target, the camera, the name label and the herohome's gameObject. I won't recreate them after each load, since the GameData references would go stale and duplicates could pile up. I'll also update the doc comment to say these objects stand in for every scene's own and are kept across loads. Tests should check that HeroName and the HeroHome preview still work after a scene load. The health-bar lookup in other tests probably also needs to search every root, not only the temp pool.